A UDP port in async mode stops receiving for good in ordinary situations. An empty datagram, a receive error, or an OnReceive handler that throws ends the receive loop, and no more data arrives until the port is reopened. Separately, if Open fails partway (for example, because the local port is busy), a second Open after the port is freed still does not bring it up. I want receiving to survive these events, losing at most the affected datagram. I also want a failed Open to leave the port able to open cleanly later.

Today AsyncReceive acts only when readBytes is greater than zero. In that case it raises OnReceiveEvent if the completing socket is still fDeviceSocket, then posts the next BeginReceiveFrom. It posts that receive even for a socket that is no longer current. A zero-byte datagram, or a receive error that leaves readBytes at zero, posts nothing, so the loop dies silently. If the handler throws, the exception escapes before BeginReceiveFrom, with the same result. The Open failure path notifies Closed but leaves any socket it already created in fDeviceSocket. That stale socket is probably what stops a later Open from starting fresh, so I close it and clear the field there. In the receive error path, the Close() call is followed by an explicit OnCloseEvent(). Close probably raises that event itself, so the extra call likely duplicates it. I still need to confirm that.

I am restructuring around the current-socket check instead of the byte count. For the current socket, I raise the event only when readBytes > 0, wrap it in a catch so a failing handler loses just its own datagram, and then always try to post the next receive. That post goes in its own try, and the method returns true only if it succeeds. If the socket is closed in the meantime, BeginReceiveFrom throws, so I swallow that and return false. Completions from a stale socket neither raise an event nor post another receive. The buffer reuse rule does not change: the next receive starts only after the handler returns. The doc comment needs rewriting to match.

Tests should pin three things. An empty datagram followed by a normal one still delivers the normal one. A handler that throws on one size does not stop later datagrams. Open against a busy local port reports Disabled, and a second Open after the port is freed reports Enabled.